The closed-order list field in the order-change subscription example has a name whose first letter is a look-alike non-Latin character, though it reads as "closedOrderIds". Searches for that name fail, and anyone typing it gets a confusing compile error. It should be spelled in plain Latin letters.

`ChangeOrderSubscribeSafe` fills a private static `List<Guid>` with the ids of orders already closed. It then subscribes to `OrderChanged` and appends each non-delivery order that closes. The field's name begins with what appears to be the Cyrillic "с" rather than Latin "c". It compiles because all uses carry the same character, but typing or searching "closedOrderIds" finds nothing. I am also tidying unclear names in other example files, such as `notFinnishedOrderList`, `guestIndex` and `atrs`, so this fits the same cleanup.

The fix is a pure rename of the declaration, the assignment before the subscription is pushed, and the `Do` handler's `Add`. Missing any one of them breaks the build. The field is private, so only this class refers to it, though a partial part of the class probably still deserves a quick check. Behaviour should not change: the list is seeded before the subscription and extended afterwards, and nothing reads it back. The build passing is the main check. A test could also assert that the example sources use only ASCII identifiers.